When a transaction has several item groups, the exported group-line rows come out wrong. Every group repeats the full set of group lines from the whole transaction, so lines show up under groups they do not belong to and rows are duplicated. Each group line should appear exactly once, under its own group.

Right now the loop over GroupTxnLineID resets cnt to 0 for every group. The inner loop then walks the whole of GroupLineTxnLineID, so each non-null group emits every non-null group line in the transaction. With two non-null groups, every non-null line is written twice, once under each ItemGroupFullName. The cause is that the flat GroupLine* lists carry no record of where one group's lines end and the next group's begin. The fix is to record that boundary while parsing. The parsers append a per-group line count to a GroupLineCount list, and the entity classes expose that list. Here cnt then starts at the sum of the counts of the groups before index i, and b runs up to GroupLineCount[i].

Some things must stay as they are. A null group ID still skips that group while i keeps advancing. A null line ID writes no row, but cnt still advances so the parallel GroupLine* lists stay aligned. The same slicing applies to the vendor credit, credit card charge and cheque blocks. Tests should pin down two groups with unequal line counts, one with a null line, and check that each line appears once under the right group. They should also cover a null group, whose lines must not shift onto the next group.